The main form in QuasaRia has fallen out of step with the classes it uses. The fenbeRex manager and the text-list dialog now name their members differently, but the form still calls the old names for the default library, the main application window, and the dialog's manager, text and what-if mode. As a result the form no longer builds against them. The form should use the current names and behave exactly as before: the same library path shown, the same window commands sent, and the same dialog round-trip for INI settings and what-if commands.

Today the form loads the default library with fenbeRex.GetNorritixDefaultLibrary(). The configuration and revision buttons get a window handle from GetNorritixMainWindow() and send it WM_COMMAND (0x111) with IDs 1431 and 9177. The two edit handlers build a TextListDialog and pass data in through its ini and contents fields; for what-if commands they also set isCmdStrsOnly. The scenario handler reaches GetSelectedScenarios through frm.ini. Those manager methods and dialog fields have been renamed, so every one of these call sites points at something that no longer exists.

I will rename each use to the new name and change nothing else. The alternative is to keep the old names alive as forwarding wrappers or obsolete aliases on the manager and the dialog. That would leave two names for one thing and hide where the naming stands now, so I would rather fix the few callers directly. The renaming does not all run one way: the manager's library and window methods move from Norritix to Etap, while the string comparer now calls RenvaRex.StringTools.NorritixStringCompare. So I cannot just swap one prefix for the other across the form. Each identifier has to be matched to what its class now exposes.

Behaviour has to stay the same. The constructor arguments (false for INI settings, true for what-if) stay as they are. UnCleanString is still applied to the returned text before comparing it with the textbox. The message IDs and the SendMessage call are untouched. In the scenario handler the dialog is still used only to reach the manager and is never shown; I am keeping that as it is. The dialog's new field names should be checked against its constructor and load code, so that the what-if flag is read under the name I set. Otherwise the dialog would quietly open in the wrong mode. Other forms or classes that use the old manager or dialog names probably need the same treatment, and a full build will find them.

A test should cover four things. The project loads and shows the same default library path as before. Editing INI settings and what-if commands sends the text into the dialog and brings the edited text back into the textbox only when it differs. The what-if dialog opens in command-only mode. The configuration and revision buttons still send their commands to the main window handle the manager returns.